Manager singletons across the settings and gameplay scripts are reached through the spelled-out generic form Singleton<PersistenceSystem>.instance, Singleton<MainAudio>.instance and similar. This is verbose and hides intent in lines that are already long. Access should read simply as PersistenceSystem.instance, MainAudio.instance and so on, with no change in behaviour.

Right now AudioSettings reaches the managers through the generic base: it reads the saved volumes with Singleton<PersistenceSystem>.instance.settingsData and writes through UpdateMusicVolume, UpdateSfxVolume and Singleton<MainAudio>.instance.SetMusicVolume/SetSfxVolume. Because MainAudio and PersistenceSystem derive from Singleton<T>, the static instance is inherited, so MainAudio.instance already resolves to the same member. Calling it through the derived type is shorter and reads as the class it is. I leave the Singleton base itself alone and only change the call sites. Renaming the accessor or adding new static properties would be larger changes than needed.

The scaling stays exactly as it is. Settings keep the 0–100 scale and the audio system gets 0–1. The ordering comment about Init running after the handlers are attached still holds. This has to be applied uniformly across GraphicsSettings, ResolutionOptions, GraphicsOption, MainAudio, PersistenceSystem and the other callers, including MainVFX, MainNavigation, Localization and AchievementManager, which probably also derive from Singleton<T>. Any test only needs to confirm the project compiles and that slider changes still persist and apply volume.